Several UI tests simulate pressing the New button by hand-writing the same focus-then-click pair each time. That duplicated pattern is easy to get wrong: someone could leave out the focus step, and then the grid's leave-row validation no longer runs. I want one shared way to click a button like a real user across the test suite.

Right now DetailTest, MasterSummaryImportTest and MainScreenTest each call cmdNew.Focus() and then cmdNew.PerformClick() every time they press New. The focus step matters. Moving focus off the grid is what triggers the row validation that a real click causes, and the MainScreenTest scenario depends on it ("金額の入力をEscでやめて新規を押すと…検証され"). Calling PerformClick without the focus step would skip that validation without any error.

I'll put a small ClickButton(Button) helper in TestHelper, next to PressKey. Its doc comment will say why the focus comes first. Then every pair in these tests gets replaced with that call. A general helper for all buttons fits better than something specific to cmdNew, because other buttons need the same user-like behaviour. Behaviour stays the same, so the existing asserts still apply: a single new row after Escape followed by New, and the date-ordered save.